The shared crash and Google-authorization error handling can hang the app instead of reporting. When the desktop front end waits synchronously on these handlers from its UI thread, the crash dialog and crash files never appear. Errors should always reach the user and the crash files.

The crash path in Base awaits several things before it finishes: telemetry.Send() before DumpFiles, CommonBase.DialogManager.Show for the "Error Encountered" prompt, and the Google-authorization error wrapper. All of these resume on the captured synchronization context. The new WinForms DialogManager says callers block on the returned task. If a handler is blocked on from the UI thread, probably in an unhandled-exception hook, then any await that does not complete synchronously tries to post its continuation back to that same blocked thread. Telemetry is the likely one, since it does real I/O. That is a deadlock. Making the caller fully async is not an option inside an exception hook, so I add ConfigureAwait(false) to every await in these handlers. The Base code does not need UI-thread affinity.

The continuations may now run on a pool thread. The WinForms Show marshals to its owner through Invoke, but only when the owner's handle is created. The WPF dialog manager and whatever runs after SendFiles still need a look for thread affinity. A test should block on the crash handler under a single-threaded synchronization context, with telemetry that yields asynchronously, and assert that it completes and that the crash files get dumped.